When the radar target is behind the aircraft's camera, the combat HUD still draws the target mark. It lands at a mirrored spot on screen, as if the target were ahead. A target behind the camera should get no mark, the same way the waypoint mark already behaves.

In combat mode, GUITargetMark projects the radar target with MainCamera.WorldToViewportPoint and tests only viewRect.Contains(v). The comment there even notes that, unlike the waypoint, there is no z check. A point behind the camera comes back with x and y flipped but still inside the viewport range, so the rect test passes. The mark then shows in front, and the waypoint mark is turned off in its favour. The fix is to require v.z > 0 before the rect test, which matches the waypoint logic. Checking only the rect, or clamping x and y, can't tell front from back.

With the check failing, the code probably falls through to the branch where the target isn't visible. That branch still needs a look to confirm it turns the target texture off and leaves TargetAcquired false. A HUD test should put the aircraft past the target so that it sits behind the camera, then assert that the Target texture is disabled and TargetAcquired is false.